The result export still offers ISYBAU 2001 and ISYBAU 2001 LFK as target formats. These norms are outdated, and users now need exports in current ISYBAU versions instead. In this dialog, the two ISYBAU choices should produce ISYBAU 2006 and ISYBAU 2013 files. This should match the sibling export dialog, which is moving to 2006, 2013, 2017 and 2024, so users get consistent, usable output.

Today the export switch sends index 4 to `ExportErgebnisIsy06` with `IsyBauNorm.Isybau2001` and index 5 to the same exporter with `IsyBauNorm.Isybau2001LFK`. A comment on index 5 explains that the variable `is2006` writes 2001 LFK despite its name. The exporter already chooses its output from the norm argument, and the sibling dialog relies on the same fact. So retiring the old formats needs no new exporter class. I only remap the two cases: index 4 to `Isybau2006`, index 5 to `Isybau2013`, with matching case comments. The old comment about the variable name describes a mapping that no longer exists, so it goes. I keep the local names `is2001` and `is2006`, since they are only locals. I also add the `Evdania.Gui.Controls` using, matching the sibling file.

What I still have to check: `Isybau2013` must be available in `IsyBauNorm`. The selection list in this dialog's form must now read "ISYBAU 2006" at position 4 and "ISYBAU 2013" at position 5. Otherwise the index-based switch silently writes the wrong norm. The sibling dialog uses different indices (3 to 6), so each form's list needs its own check. A test should confirm that index 4 exports with `Isybau2006`, index 5 with `Isybau2013`, and that the other indices still reach their existing exporters.